In the backwards voltage divider, a decimal voltage such as 3.3 can be misread, depending on the machine's culture, and pressing Calculate again can read back a wrong number. It should compute the same result on every machine and stay stable across repeated calculations.

byteAdd turns every dot in tbVoltage2, tbResistor1 and the other fields into a comma. The old comment says this is done because parsing uses the current culture. The values are then read with Convert.ToDouble: in2 and in1 in byteAdd, u2 in rbVoltage1 mode and u1 in rbVoltage2 mode. Under a culture where the comma is a group separator, "3,3" can come back as 33 instead of 3.3. So output mode (U1 = (Ra+Rb)*U2/Rb) gives a wrong supply voltage. A second Calculate then re-reads the value written into tbResistor2, and the error can grow. I am replacing all four reads with StaticF.ToDouble, which reads "4.7" and "4,7" alike in any culture. That keeps the comma rewrite harmless, and I update its comment to match.

An alternative is Convert.ToDouble with the invariant culture after rewriting commas back to dots. That would fight the existing comma rewrite, so using one shared helper is simpler. The test checks rbVoltage1 with tbVoltage2 set to "3.3", which presumably uses the default equal legs. It should give "6.6" in tbResistor2, give "6.6" again on a second Calculate, and leave tbVoltage2 showing "3.3". How tbVoltage2 ends up showing a dot again after the comma rewrite probably still needs a look.